Loading a signee's file data breaks when the no-signature reason text isn't one of the configured "nosignature" reasons: the load throws. Clearing entries also wipes the signee's name. Free-text or since-removed reasons should load without error and keep their text, and clearing or loading without a name should leave the existing signee name alone.

Today LoadFileName assigns signee.Name unconditionally. The clearing loop over the comma-separated nodes calls it with an empty name, so every clear sets the signee's Name to "", and the comment there even says so. Then, for any non-empty noSigReason, it opens the "nosignature" ReasonType and uses Single on ReasonDesc equality. Single throws when there is no match, which happens with free-text or retired reasons. It also throws when a description appears twice in the list.

My fix is to assign Name only when the incoming name is non-null and non-empty, and to update the clearing-loop comment to say the name is kept. For the reason I'll use FirstOrDefault. If nothing matches, I fall back to a new Reason whose only field set is ReasonDesc = noSigReason. That keeps the user's text and still replaces the attachment-derived reason. Dropping the reason to null would lose that text, so I won't do that. Downstream code that reads other Reason fields probably needs a look for the bare object. Tests should cover an unknown reason yielding a Reason with just that description, a duplicated description no longer throwing, and clearing leaving Name unchanged.